The table model definitions for the 991000 schema do not agree on how they state index types. Some use an `IndexType` enum, others cast a `ModelIndexType` enum to int, and the two do not resolve the same way against the model's integer `IndexType` property. Every clustered and nonclustered index in these tables should carry one consistent type value, so the model builds cleanly and compares correctly against the index types the database reports.

Right now each `ModelIndex` in these table classes sets `IndexType` from an enum member. Some files use `IndexType.Clustered` or `IndexType.NonClustered`. Others use `(int)ModelIndexType.Clustered` or `(int)ModelIndexType.NonClustered`. The cast in the second group suggests that the property is an int. If so, an uncast `IndexType.NonClustered` in an initializer that also names the `IndexType` property is wrong or at best ambiguous, and the two enum names do not match anyway. I could add casts everywhere or pick one of the enums, but the comparison only cares about the stored number. The database reports index type as a plain integer, probably the same convention as SQL Server's `sys.indexes.type`, where 1 is clustered and 2 is nonclustered. So I write the literals directly: 1 for every `PK_*` clustered primary key and 2 for every `IX_*` index. That removes any dependency on an enum name. Whether either enum can then be deleted still needs a look across the project.

Nothing else in these initializers changes. Names, `IsUnique`, `IsPrimaryKey`, column lists and the explanatory comments all stay as they are. The edit has to reach every table file in the model, including ones I have not opened yet, so that no enum reference is left behind. A test should load this table model and assert that `PK_SUA10` has type 1 and `IX_0`, `IX_1` and `IX_2` have type 2. It should also check that comparing the model against a matching database reports no index-type mismatch.